Generating a JSON schema for a type that refers back to itself, directly or through other types, never finishes. The description-filling walk over the schema recurses until the stack overflows. Schema generation should complete for self-referencing models, with descriptions still applied to the properties.

TraverseAndModifySchema currently walks schema.Properties. Where it can, it resolves the matching child object and sets a non-empty description on each property's schema. Then it recurses into p.Value with that child, with no memory of what it has already visited. The generator probably reuses one JSchema instance for a type that appears again, so a recursive type gives a cyclic graph and the walk never ends. My fix is to track the schemas on the current recursion path in a HashSet<JSchema> and stop when Add returns false. I keep the existing private two-argument signature as a thin wrapper that seeds the set, and I remove the schema from the set on the way back out.

I use a path set and not a global visited set on purpose. A schema shared by sibling properties, but not part of a cycle, still gets walked again with each different child object. That keeps description assignment as it is for non-recursive reuse. A test should generate a schema for a class with a property of its own type, and for a two-class mutual reference. It should assert that the call returns and that top-level descriptions are set.